After connecting, the UI knows only the setups, not the reader's read counts or which of its image slots already hold images. That leaves statistics and buffered images out of step with the reader until new results arrive. Connecting should bring both in, and the protocol description should say how.

The protocol summary in this file says GET /statistics replies with a single line, good, bad and missed separated by tabs. The connect worker only asks for GET /identify and GET /setup. So the UI starts with empty statistics and no idea which image slots the reader has filled. Slot images can be fetched one at a time with GET /buffered/n, which returns 404 for an empty slot. Probing every slot that way on connect would be slow over a serial link. A second line in the statistics reply listing the occupied slot numbers costs nothing extra, so I extend that reply rather than add a new request.

The documentation must describe the two lines exactly: the counts first, then slot numbers separated by tabs. The second line can be empty when no slot holds an image, so the parser drops empty entries but still requires both lines. The parser needs at least three counts, and the reader side must send the new format too.

A test should cover a reply with no slots, one with several slots, and a one-line reply, which should be rejected as a format error.